In the helper's DeserializeObject<T>, the input parameter is called "p". That name says nothing, even though the method returns default(T) for short input containing "null" and puts the raw text into its error message. Readers should be able to tell that the argument is the JSON string.

DeserializeObject<T> takes a string named p. If it is shorter than 50 characters and contains "null", the method returns default(T). Otherwise it passes the string to JsonConvert.DeserializeObject<T>. On failure it wraps the exception with a message that includes the text after "json:". Nothing is wrong with how it behaves. The only problem is that p hides what the argument is, so someone reading the null check or the error text has to infer it. I'm renaming the parameter to json across the signature, the null check, the call and the message. This fits the other renames I'm doing across the project, where vague locals like list, subtext and firstName become item, createdDate and display.

Behaviour has to stay exactly the same. That includes the length-50 threshold, the substring test for "null" and the format of the exception message. Callers that pass the argument by position are unaffected. I still need to check whether any caller uses the named argument p: syntax, because that call would stop compiling. No new test is needed. An existing test that a short "null" string gives default(T), and that a parse failure's message contains the input, would confirm nothing moved.